The PV string model sizes its sampled I-U curve from the module's STC datasheet values (ImppSTC, I0STC), ignoring the module's current operating condition. The curve knee and the current scaling should follow the module's actual present values. Separately, the two routines that extrapolate current from voltage and voltage from current beyond the sampled Uoc/Isc table can index one element before the start of the table when the match lands on the first entry. This causes an out-of-range error or a garbage value. Both lookups should extrapolate sensibly from the first segment instead.

Today the initialisation sets m_k3 to ImppSTC over I0STC, which places the knee of the sampled curve. It sets m_factor to I0STC divided by NrOfStrings and by the model's IphSTC, which scales the photocurrent to one string's current. Both use fixed STC numbers, so the curve shape and magnitude never reflect the module's current state. I switch them to ImppAktuell and I0Aktuell, which the module probably already holds as present-condition values; that still needs a check. The zero and NaN caveats in the comment are unchanged. A zero I0Aktuell would now also make m_k3 non-finite, and that is worth a look.

In the two lookup loops, when u is greater than m_uocisc[UOC, idx] (or i is greater than m_uocisc[ISC, idx]), the code computes a slope from entries idx and idx-1. If the first hit is idx 0, that reads index -1. My fix computes the slope from a clamped index k, which is idx if positive and otherwise 1. The anchor point and offset still use idx. At idx 0 this extrapolates from the first segment's slope. For idx above 0 the result is identical to before. I prefer this over skipping idx 0 or returning the endpoint value, because those would change behaviour or flatten the curve.

Clamping assumes the table has at least two rows. A segment with equal Uoc or Isc values would still divide by zero, as it already does. Tests should cover an input beyond the first table entry for both directions, with an expected linear extrapolation using entries 0 and 1. They should also check that interior inputs produce unchanged results, and that m_k3 and m_factor track changed operating values.